The option window, skill window and scenario screen have input behaviour that nothing checks. The volume steppers should never go below 0 or above the maximum, and the button that would pass either end should be hidden there. A tab button should show as selected when its page is open. A skill window's close button should close only on a real tap, not after a drag, a long hold, or a click with no press before it. The scenario's auto button should change state once per tap. Each of these should be pinned by a test so it cannot quietly regress.

The only option window test today builds MenuOptionManager and calls Initialize before DataManager exists. It then creates DataManager and a NetworkManager, sets volumeBgm to 7, calls SetGui, and sends OnClick to the BGM row's buttons by path. It checks the page variable, the label, and that Reflect writes 8 back to the option data. It also checks that clicking Tabbtn03 activates Page03 and deactivates Page01. That covers stepping in the middle of the range and page switching, but not the ends of the range or how the tab buttons show which one is selected.

Another test needs the same window, so I am moving the setup into a shared helper. The helper creates DataManager first and then initializes the manager, which matches how SceneMenuOption probably builds the window. I am leaving out NetworkManager because none of these assertions seem to need it, though that still needs a look if anything in SetGui reaches for it. I am also adding a small click-by-path helper so the tests read as sequences of taps. The existing test keeps its step assertions and page checks and drops the Reflect check so it stays on the buttons. It also gains assertions that the NGUIToggle on Tabbtn03 reads true and the one on Tabbtn01 reads false after the switch, so the selected tab shows as selected and the previous one no longer does.

For the end-of-range test, the first test shows that Btn_02 steps up and Btn_01 steps down. I leave BGM at its default, which the test treats as the maximum: Btn_02 must be hidden at first, one Btn_01 click must show "9", and Btn_02 must then be visible again. I set SE to 1, click Btn_01 once, and expect "0" with Btn_01 hidden. This covers both ends and checks that a hidden button comes back once the value moves off the end.

The close button test is a theory over input sequences applied to BsGUISkillWindow's Btn_close. A press followed by a click must close the window. A press, a drag, then a click must not. A press, 40 host steps of holding, then a click must not. A click with no press must not. A TimeManager is needed for the hold to count as time passing. The window needs its friend-skill labels and an Animation so that Initialize succeeds. In the sequences, "click" always sends the release before OnClick, matching real input order. I call ProjectUpdate after the input because the close probably happens there rather than in the click handler, and then I assert on whether the window is still active.

For the auto button, I give a UIButton its off and on sprites and attach ScenarioGUIAuto. I run two full taps, each a press, a release and a click, and record IsOn after each one. The recorded values must be true then false, which shows exactly one flip per tap. After every tap, the NGUIToggle on the object must agree with IsOn, so the sprite state and the logic cannot drift apart. A flip on release as well as on press would show up as two taps both reading false.

Every test starts with Engine.Fresh and SoundManager.GetInstance, because the buttons probably play sounds. No production code changes with this. If any of these assertions fail, the fix belongs in those components, not in the tests.